The pack-and-go save is hard to follow. The flag that separates the main project save from the map-viewer layout pack is called "container", which reads like the unrelated container option nearby. The layout pack also quietly relies on defaults for window layouts and protection.

Today the main pack calls SaveProject with container: false, the "include saved window layouts" checkbox and the protection bytes. When a mapViewerManager is present, the layout pack calls SaveProject with only approxUncompressedSize and container: true and leaves the other arguments to their defaults. Right beside that, PackOptions is built with container: true, which means something else entirely. A reader can easily mix the two. I'm renaming the SaveProject parameter to print, since it marks the print/layout pack. Because both calls here use named arguments, they have to change along with the signature. Any other callers of SaveProject still need a check.

For the layout pack I'm also passing savedWindowLayouts: false and protectionBytes: null explicitly. That way the call states its intent instead of depending on defaults that may change. The InheritPackedFiles call and its ordering stay as they are. A test should confirm three things. The main pack still honours the checkbox and the protection bytes. The layout pack never includes saved window layouts and gets no protection bytes. AddToRecent still receives the main save's path.